Ball-handling code hard-codes Unity layer numbers such as 12. Other scripts do the same with further layer numbers and a raw sorting-layer ID. The intent is opaque, and the code silently breaks if the project's layer setup is renumbered. The checks should refer to layers by name.

In ExitHole.OnCollisionEnter2D, the guard checks that the colliding object is tagged "BALL" and that its layer is not 12. It then sets the layer to 12, zeroes the velocity, enables trails and plays the metal hit sound. The literal 12 is the Ball layer. A reader cannot learn that from the comment, which only repeats the number. RampExit uses the same 12. Ramp and RainbowRoadRamp use 24 for the raised floor, EnemyGroupController compares against 27, and Coin2d passes -356320125 and 0 as sorting-layer IDs. So the fix belongs across all of these scripts, not in this one file.

I'll use the generated constants class, UnityConstants.Layers.Ball here. I could call LayerMask.NameToLayer("Ball") instead, but that adds a string lookup on every collision. It also fails the same silent way if the name is misspelled. The constants stay compile-time ints, so behaviour stays the same as long as Ball still resolves to 12. That value is worth a check in the generated file. Each ball should still be caught only once. A play-mode test should confirm that a ball already on the Ball layer does not trigger the stop and sound a second time.